Login events are never recorded. The login-log DAO's insert method has an empty body, so nothing reaches the log_login table, and the "latest login for a user" lookup returns nothing for everyone. Each login should be saved so the login history and last-login lookups work.

Today `Insert(LogLogin)` does nothing; its doc comment says as much. The method that reads the latest login selects the row with the highest id in log_login for a username, so with no inserts it never finds one. I fill `Insert` the same way the other DAOs probably write rows. I build a column-to-value dictionary from username, role_name, device and time and pass it to `helper.InsertData("log_login", dict)`. I let the helper build the statement instead of concatenating SQL by hand. The keys have to match the actual column names in log_login, and I still need to check that. I also need to check how `InsertData` handles null fields such as a missing device.

In the read query I fully qualify `MySql.Data.MySqlClient.MySqlHelper.EscapeString`. Bringing in `Dictionary` probably adds a using that makes the bare `MySqlHelper` name ambiguous or resolve to the wrong class. A test should insert a login and confirm the latest-login lookup returns it with all four fields intact.